When I right-click a channel in the channel tree, the context menu should act on the channel under the cursor, not on whatever node was selected before. Today a right click doesn't reliably select the node first. As a result, "Open statistics" can be disabled, or can target the wrong channel. Right-clicking a node should select it before the menu opens.

The tree currently selects a node in treeViewChannels_NodeMouseClick, which sets SelectedNode to e.Node. NodeMouseClick fires on click, which is after the button has gone down. The context menu's Opening handler, contextMenuStripChannel_Opening, probably decides which items to enable from SelectedNode. So it can still see the old selection, for example a process-event channel, and then disable or misdirect the statistics entry. The fix is to select on MouseDown instead: call GetNodeAt(e.X, e.Y) and assign the result only when it is non-null. That way a click on empty space keeps the current selection rather than clearing it. This handler also runs for left clicks, which is harmless. I have to swap the handler wiring in the designer file: register MouseDown and drop NodeMouseClick.

The test should reproduce the real order of events. It first selects node 20 and then raises OnMouseDown with the right button inside the bounds of node 0. Next it raises the context menu's OnOpening. It then asserts that toolStripMenuItemOpenStatistics is enabled, clicks it, and checks the active MDI child's title. This replaces the direct OpenChild call, which skipped the mouse path entirely.